When the hot bar's item count drops to zero or below, the item stays in the panel and its button remains, showing a zero or negative count. Instead, an item at zero should leave the hot panel and its button should disappear. Otherwise, empty slots clutter the bar.

Today `UpdateItemCount` on `InventoryHotPanel` looks up the item in `itemsDictionary`, and both branches of its `count > 0` check assign `it.count = count`. A zero or negative count is therefore stored like any other, and the entry and its button stay. The doc comment even describes this behaviour. The fix belongs in the else branch: remove the item from the panel's bookkeeping, then destroy its game object. `RemoveItem` probably takes care of the dictionary entry, but I still need to check what it does in the base `InventoryPanel`. Setting the count to zero and hiding the button would leave a stale dictionary key, so removing the entry is the better choice.

Because `Destroy` is deferred, the test should run a frame before checking. It should check three things: the key is no longer in `itemsDictionary`, the button reference compares equal to null, and earlier positive counts still update in place. The doc comment needs to be rewritten to match.